The time zone selector in the import source dialog has three faults. Picking the zero-offset entry does not fully apply the choice. Cancelling the custom time range leaves the previous time mode active even though the offset is reset to unset. Subtract-time entries store the offset with the wrong sign. Imported timestamps must be shifted correctly for each of these selections.

When the dialog matches a zero offset, it sets cmbTimeZone.ItemIndex to 2 and returns early. Setting ItemIndex programmatically probably does not fire the click handler, so whatever cmbTimeZoneClick normally derives from the selection never runs for that path, and the dependent state stays stale. The simplest consistent fix is to call cmbTimeZoneClick(null) right after setting the index. That reuses the handler instead of duplicating its logic. I still need to check that the handler tolerates a null sender. In the cancel path of the time range dialog, the code resets the combo to index 0 and m_TimeBaisInSec to -1 but leaves m_TimeAttribMode untouched. I reset that to 0 as well so "unset" is complete.

For the subtract entry, the text between CAP_SUB_TIME1 and CAP_SUB_TIME2 is parsed as a positive number and stored as-is. That makes it indistinguishable from an add entry. Negating it gives subtract its meaning. I should confirm that the add branch stores a positive value. Tests should pin down three things: a subtract entry yields a negative bias, cancelling resets both fields, and the zero-offset selection leaves the same state as a manual click on it.